The rotate scope options (Part Number, Shape, This, Selected, All) can be ticked together, and a component matched by more than one of them is turned once per option. Users want one scope to apply per rotation, so a part never turns more than intended.

Right now the rotate handler first requires at least one of CheckBox_PartNumber, CheckBox_Shape, CheckBox_This, CheckBox_Selected or CheckBox_All to be checked. It then tests each one in its own separate if, so every ticked option applies its own rotation. The comments say so openly: a component matched by PartNumber and All is rotated once per option. The cause is that the options behave as independent checkboxes. I would rather make them a single radio group than rewrite every handler into an else-if chain. With at most one option checked, the existing sequence of ifs runs only one branch, and the 90, 180 and 45 degree handlers all keep working unchanged.

The grouping itself probably lives in the view markup, and that still needs a look. I still have to correct the comments in this handler and in the sibling handlers that describe stacking. That includes the summary on MenuItemClick_Rotate180 and the note saying All runs together with the other options. The "none checked" guard and its message stay. A test should check two things: selecting one option clears the others, and a part matched by both Part Number and All turns by a single step.